The attendance form is full of casts on identifiers: provider ids are forced to int when building the program dropdown and the provider info list, and visit client ids are widened to long before being compared with the form's int client ids. These casts add nothing. They make the id types hard to read and could hide a silent truncation if the types ever drift apart. I want these comparisons and assignments to use the ids as they are, with the form behaving exactly as before: program selection, visit lookup, cell clicks and cancel-reason key presses.

Today the form converts ids in several places. When it fills cobProgram, the combined "All SOURCE/CCSP" entry is keyed with the negated medicaidSource.DBId after a cast to int. AttendanceForm1_Load builds ADHProviderInfo.All with ProgramId set to x.DBId cast to int. Then four visit lookups compare x.ClientId, cast to long, against an int client id taken from clientList_. Those lookups are the row refresh, the visit finder for a given row and date, the cell-click handler and the key handler. Comparing a long-widened value with an int gives the same result as comparing the two values directly, so those casts do nothing except suggest ClientId has some other type. The DBId casts look equally unneeded, since the ids probably already have the type their targets expect.

My plan is simply to drop the casts and let the compiler prove the types line up. I prefer that to adding typed helper properties or conversion methods. The code only needs the ids compared and passed as they already are, and a helper would keep the same misleading hint about the types. If a cast turns out to be load-bearing, for example if DBId is wider than ProgramId or the KeyItem key, the build will fail, and that is exactly the mismatch I want surfaced. I still need to confirm the declared types of DBId, ProgramId, Visit.ClientId and the KeyItem key parameter, because the edit leans on them agreeing.

The combined program entry needs care. It depends on being negative so it never clashes with the positive ids of single-provider entries. Negating DBId directly keeps that property as long as DBId is a signed type with positive values, and I should check that. Equality checks on client ids keep their meaning. Three of the visit lookups still match on both ClientId and Date, so the date conditions stay as they are.

Nothing outside this file should need to change, though I should search for other places that cast DBId or ClientId the same way. For tests, I want to pin down a few things: choosing "All SOURCE/CCSP" still maps to the negative key and filters to Source and CCSP providers; ADHProviderInfo.All carries the same program ids as MedicaidProvider.All; refreshing a row picks up only that client's visits; and clicking a cell or pressing a cancel-reason key on a date finds the right visit.